The text dump of what each active layout shows on screen only lists UILabel texts. The game also draws numbers through its digit-image components (ImageNumber and its variants). Counts, prices and timers drawn that way never appear in the dump, so tests cannot check them. The dump should also list those numbers under each layout, with the object path, the same way labels are listed.

Today the dump walks each active root that carries its own L2_LayoutController. For every enabled UILabel it writes the label's full transform path and its text, with newlines escaped. Numbers drawn by the game's image-number components are not labels, so they are skipped. These come in several classes, ImageNumber, ImageNumber2 and ImageNumber2US. They share no base type or interface I can reference from this code, so I match any MonoBehaviour under the root whose type name starts with "ImageNumber". Then I read its private instance field setNumberString by reflection, which holds the digits last set. If the field is missing, or is not a string (for example null before any number is set), the component is skipped rather than failing. That needs System.Reflection.

Labels and numbers both need the same path-building loop, so I move it into a small PathOf helper taking a Component and reuse it for both. Numbers are appended after the labels of the same layout, on lines formatted like label lines. A test should open a scene with a number image, such as the farm, and assert that the dump has its path followed by the expected digits. It should also check that label output is unchanged.